When the user-defined-fields database upgrade fails during startup, the error is silently swallowed and SAP metadata auto refresh stays switched off for the rest of the session. A failed upgrade should leave auto refresh back on and tell the user what went wrong.

Today the code turns `MetadataAutoRefresh` off on `ConnectionHolder.Application` before calling `ss.Update()`, and only turns it back on if `Update` returns normally. If `Update` throws, control jumps straight to the bare `catch { }`. That skips the re-enable line and discards the exception. So a failed upgrade is invisible, and the application is left without metadata auto refresh. Presumably later UDF or table changes then don't show up until the user restarts.

I'll wrap `ss.Update()` in try/finally so the flag is restored on every path, and let the exception continue to the outer catch. There it gets caught and its message is shown via `Application.MessageBox`. I could reset the flag inside the outer catch instead, but that catch also covers earlier steps like `IsUpdateRequired`, where the flag was never changed, so the finally is the more precise place for it. Exceptions from those earlier steps will now reach the message box too, instead of being silent. The stale comment about the empty catch needs rewording. A test should force `Update` to throw, then check that auto refresh ends up true and that the message box gets the exception text.